Loading the versioned camera-monitor SDK aborts completely whenever the native library lacks one of the exported functions we declare. Older or trimmed library builds should still load. Missing entry points should show up as unavailable instead of crashing the loader.

Right now the loader walks the delegate fields, resolves each name through dllManager.GetProcAddress (trying the alternate managed name if the first lookup fails), and passes the result straight to Marshal.GetDelegateForFunctionPointer. If neither name resolves, the address is IntPtr.Zero and that call throws. The whole load then stops because of one optional export. NativeCamMonitorVersionedLoader.IsAvailable already checks whether a field is null, so a null field is the natural way to say "not present".

The fix is to store null when the resolved address is zero and build the delegate only for non-zero addresses. I'm keeping the lookup order and the requirement that FieldType be a delegate type. The comment needs to say the field stays null and point to IsAvailable. Callers that invoke these fields directly without checking IsAvailable probably need a look, since they would now get a null-reference error instead of a load failure. A test should load against a library missing one export and check that loading succeeds, that the field is null, and that IsAvailable reports false for it while resolved fields still work.